Invalid barcode data is reported inconsistently across the symbologies, and some of it does not build. Different encoders refer to different error identifiers for the same failure, and those identifiers do not resolve to one shared definition. This includes the GS1 checks in the Code 128 symbology tables, other Code 128 variants, and the digit-based, Codabar, Code 39 and Pharmacode encoders.

Every "this data is not valid" failure should raise the same `BarcodeException`. It should carry one numeric error code and the message "Invalid value(s) found in Data property.", so callers can catch and tell failures apart in one way.

In this file, `SetData` validates GS1-style input before it hands the text to `base.SetData`. It parses a declared count of application identifiers from the first two characters and rejects a count of zero or less. It then requires the text from index 5 onward to begin with '=' or '&'. It splits the rest on '=' and rejects the input if the number of segments differs from the declared count. For each segment it locates the segment, rejects a position below 1, resolves a prefix through `FindIndex` where needed, and checks the segment against `ValidationPatterns[pos]`. Any input that reaches the end of the method without returning is rejected too. All of these rejections throw `E_BarcodeException.e_barcodedata_invalid`, which is one of several unrelated error forms used across the encoders, so they do not compile against a single exception type.

I am standardising on the integer-coded `BarcodeException`, constructed from a code alone so the message comes from its table. Here every rejection becomes `CODE_NOT_VALID`. The GS1 context makes `GS1_INVALID_DATA` look tempting, but that code has no registered message. The single-argument constructor indexes the dictionary directly, so it would throw `KeyNotFoundException` rather than a barcode error. `CODE_NOT_VALID` has a message and matches what the other encoders throw for bad data. I am leaving every condition exactly as it is; only the exception raised changes.

The same mapping goes elsewhere. The HIBC/PAS variant, Codabar, the text builder, Code 39, Pharmacode and the checksum encoders move to `CODE_NOT_VALID` for invalid data. Empty data in `DigitEncoderBase` and the checksum encoder becomes `CODE_NULL_OR_EMPTY`, and the check-digit failure becomes `CHECKSUM_GEN_FAILED`. Code 39 and Pharmacode still throw `ExceptionType.ExEmptyValue` for empty data, so those remaining sites still need a look. The exception class also has to exist in this namespace.

A test should feed malformed GS1 input to this symbology and assert a `BarcodeException` with `ErrorCode` 11000 and that message. Cases worth covering are a count of "00", a wrong leading delimiter, a segment count that differs from the declared count, and a segment that fails its pattern. Well-formed input should still reach `base.SetData` without throwing.